The main window's code mixes fully qualified names with short ones. The title uses System.Reflection.Assembly even though the update check just below uses plain Assembly, and the report-export prompt spells out System.Windows.MessageBoxResult. The update fetch also goes through an unneeded temporary. This should be tidied for consistent, readable code, with no change in behaviour.

The constructor appends the assembly version to the title using System.Reflection.Assembly. A few lines later, inside the background update task, the version comparison uses bare Assembly. That means the file probably already imports System.Reflection, and the long form adds nothing. The update check stores the GetStringAsync task in a local variable only to read .Result on the next line. The report export compares against System.Windows.MessageBoxResult.Yes, with a stray double space in the comparison. I plan to shorten these to Assembly and MessageBoxResult and to read .Result directly on the GetStringAsync call.

This is purely cosmetic. I am deliberately not reworking the blocking .Result into await or changing the try block around it, because that would change behaviour. Before shortening MessageBoxResult, I need to confirm that System.Windows is imported and that no other MessageBoxResult, such as a WinForms one, is in scope. I am not adding a test. The project should simply build, and the title and export prompt should behave exactly as before.